The events dashboard has fallen out of step with the shared code it relies on. The sort enums now use clearer member names: the date ordering is called by start time, and the misspelled increasing direction is now an ascending one. The cache's fresh-fetch call now takes a cancellation token. As a result the events list controller no longer builds. I want it brought back in line with these APIs so the project compiles again. Users should see exactly the same events list, in exactly the same order, as before.

Today the events list controller starts with `orderType` set to `EventOrderType.Date`. In `OrderList` it checks `order == EventOrder.Incresing` to choose between ascending and descending sorting. Both branches first put exclusive events starting within seven days at the top, then events the logged user is registered for in that window. After that they sort by `StartTimeUtc.Ticks` when the order type is the date one, and by `Distance` otherwise. The refresh path calls `eventCache.GetFreshAsync(currentFilter)` with only the filter.

Those enum members are being renamed to `EventOrderType.StartTime` and `EventOrder.Ascending`, and `CacheSync.GetFreshAsync` now expects a `CancellationToken`, so all of these references break. The fix is a direct rename at each use plus passing `CancellationToken.None`. That matches what the online race controller does with its own cache. I could thread a real token through so the fetch is cancelled when the view is destroyed. But the code already checks `View.IsDestroyed() || !isActiveAndEnabled` after the await and returns early, so behaviour stays the same without one. That is a separate improvement. I also need to confirm `System.Threading` is imported in this file; I still need to look at the top of it. The `PeldaRia.Log` using looks unused here, so I'll drop it while I'm in the imports, after checking nothing else in the file relies on it.

The sort logic itself must not change. The default is still by start time, the first two sort keys stay the same, and the ascending/descending split keeps the same meaning. A test should fix the order for a mixed list: an exclusive event within seven days first, then a registered one, then the rest by start time. It should cover both directions, plus a distance sort, so the renames cannot flip a branch. I should also search for any other users of the old member names, such as the view that picks the order, and update them.